Some code in GameHUD is hard to read because of poor local names. The parameter of setFenshu is misspelled as "mum". The retry counters and flags in the prize-draw logic are called "b", "ddd", "flag" and "num2", and they say nothing about their purpose. In one branch a variable is declared and then assigned on the next line for no reason. Please clean up these names and that declaration so the draw and reward code is easier to follow and maintain. Behaviour must stay exactly the same: same random calls, same limits, same results.

The prize-draw method has a branch for type 1 that picks a random entry from GameData.winChoujiang2Data. A counter "b" bounds the loop, and a boolean "flag" starts true. For ids 4–7, 8–11 and 12–14, flag becomes false when the matching item in fuwuqiBean, liaojiBean or heroBean has yongyou < 1. When flag is false, that entry is awarded and the loop ends. Otherwise the loop gives up once b >= 20. So flag really means "the player already owns this item", and b counts attempts. Further down, a second loop uses "ddd" and "num2" to roll rand.Next(2, 5) until it hits a hero whose yongyou == 0. It stops after more than 20 tries.

Nothing here is broken. The cost is readability. setFenshu's parameter "mum" looks like a typo for "num". The single letters and "ddd" make it hard to see that these are bounded retry loops, and the double negation of "!flag" hides that the code wants an unowned item. I'll rename them to "num", "tries", "owned" and "candidate". In the final else branch, "int num = 0;" followed by an assignment just becomes one initialised declaration. I'm choosing not to restructure the loops, for example into for-loops or a helper that picks an unowned item. The two loops use different bounds (>= 20 in one, > 20 in the other), and folding them together risks changing behaviour, which a cleanup must not do. I'm also keeping the Chinese-pinyin field names such as defen and zhongjiangType, because they are probably used across other files.

I need to check that the new names don't clash with anything else in the same methods. "tries" is declared once per branch, in separate scopes, and "candidate" is new. In the type 1 branch, "num" is already the random index, and I'm not reusing it for anything else. The order of rand.Next calls stays the same, so seeded runs give identical results.

These are purely local renames, so no other file is affected. A test, if one is feasible, should show the same behaviour before and after the change. With a fixed seed for rand and a fixed ownership state, the draw should produce the same zhongjiangType and zhongjiangNum. setFenshu should still update defen and addDefen the same way.